The buy-list cells position their item name label by borrowing an unrelated sort-label Y constant as the X offset. It works only because the value happens to be 38. The name column position should stand on its own, so retuning the sort label doesn't shift item names.

When the BuyCells are built, each NameLabel's X position comes from InvSortLabelY. A comment admits that this reuses the constant (38) as the name column position. So a vertical offset that belongs to the inventory sort label also sets the horizontal placement of the name text inside each buy cell. Anyone who adjusts the sort label's Y would also shift every item name sideways, and nothing ties the two together in meaning. The size, colour and the Y of 5 stay as they are.

I'll write the literal 38 inline, the same way the neighbouring layout values like Size(128, 27) are written, and drop the misleading comment. I could add a dedicated constant instead, but this block already uses inline literals for the other name label geometry. The rendered position doesn't change. A check should confirm the NameLabel still sits at (38, 5) even if InvSortLabelY changes. Other uses of InvSortLabelY probably still need a look for similar borrowing.